PurchaseResult decides whether a purchase worked by comparing its code against the consume-code member called OKAY. That member is being given a clearer name across the project. PurchaseResult and its documentation need to follow, or the project stops building, without changing which codes count as success.

Today PurchaseResult has three success checks: CheckSucceeded, the IsSucceeded property and CheckIsSucceeded. Each returns true only when _code equals WP8ConsumeCodes.OKAY, and the summary on CheckSucceeded states that rule. The success member of WP8ConsumeCodes is taking a new name, so I point all three comparisons and the comment at WP8ConsumeCodes.SUCCEED. The check stays an exact equality, so every other code still makes all three return false.

I could keep OKAY as an alias inside the enum and leave this class alone. That would give the same value two names, and new code could use either one, so I would rather update the callers. Any other code that still refers to OKAY probably breaks the build and needs a look. A test should pin down that a result carrying the success code reports true from all three members, and that a non-success code reports false from all three.